L000005 carries leftovers that make it harder to read than its sibling levels. The background sprite array has an unhelpful name, `stitles`. Two locals, the cloud's starting position and the enemy's position in the attack coroutine, are read and then never used. I want the level tidied to match the cleanup being done across the other level scripts, with gameplay left exactly as it is.

After calling Init, L000005 loads the background sprites into `stitles` and hands them to DrawTiledTexture. The name says nothing useful. The other levels are moving to `bgSpriteArr` for this same load-and-draw step, so I'll use that name here too and the levels will read alike. In Start, `cloudPos` takes m_Cloud.localPosition, but the tween that follows only calls DOLocalMoveX(7.75f, 15f).SetEase(Ease.Linear) and never reads it. In the attack coroutine, `pos` copies m_Enemy.transform.localPosition and is probably never used afterward. L000004 has the same dead local in its DoAttack, and it is going away there as well. Before deleting `pos` I still need to check the rest of that coroutine to confirm nothing reads it.

Getting a localPosition has no side effects, so dropping these reads cannot change behaviour. The cloud tween and its comment about the timing window stay as they are. posPlayer is still used and stays. The bg transform and the resource path are unchanged. I'm not restructuring anything beyond the renames and deletions. A compile, plus one playthrough checking the background tiling and the cloud-timed win window, covers it. There's no logic here worth a unit test.